Our combat tests never check how a fighter handles hit reactions it is not configured to play. That behaviour decides whether grunts get stun-locked, have their swings cut short, or visibly react to killing blows, so a regression could go unnoticed. The tests should pin down these rules. A disallowed stun still deals damage but plays no reaction. During an attack, a flinch is ignored and the swing continues, while a stumble interrupts it. A protection buff blocks a hit entirely. A lethal hit always plays as a knockback, whatever reaction was requested.

The damage tests already have a private `Hit` helper. It builds a `DamageInfo` through `Arena.Damage` and takes an optional callback to change it, so I can set `Reaction` per hit without new plumbing. The stat modifier builder I need for a protection buff is `Modifier`, and it is private to the buff tests. Nothing in the damage tests exercises a fighter's `allowedHitReactions` setting. The rules for filtering, dropping or upgrading reactions probably live in the fighter's damage handling and are currently unguarded.

I'll write one scenario test. It spawns a grunt allowed only Flinch, Stumble and Knockback, with a foe as attacker, and attaches a `Heard` listener to watch notifications. A single fighter carried through several hits keeps the health bookkeeping checkable. It also matches how these rules interact in play: the same grunt gets hit while idle, mid-swing, shielded, and finally killed. Separate tests would each need their own setup and would not show that earlier hits leave the fighter in a sane state.

To build the shield buff I'll widen `Modifier` in the buff tests from private to internal instead of copying it. That keeps one place that knows how to assemble a `StatModifier` with its descriptor, mode and value fields. The buff itself is a `BuffTemplate` with infinite duration that adds 1 to `ProtectionLevel`. I can cancel it explicitly before the lethal hit.

The edge cases I care about come in order:
- A Stun, which is not allowed, still drops health from 10 to 9 and emits no `PlayingHitReaction`.
- Once the grunt is in `Melee1` after a couple of frames, a Flinch leaves `CurrentAttackType` untouched and emits nothing.
- A Stumble clears the attack, yields exactly one `AttackCompleted`, and produces a single `PlayingHitReaction` carrying Stumble.
- While shielded, a 5-point hit leaves health at 7, so the hit is refused outright rather than reduced.
- After the cancel, a 7-point hit that asks for Flinch must play Knockback and raise exactly one `ReceivedLethalHit`. A lethal reaction has to override both the requested reaction and the attack-state filtering.

The test should assert health after each step, because that proves the disallowed and shielded cases really applied or withheld damage. It should use counts (`Empty`, `Single`) rather than mere presence, so a duplicated notification fails. It should also end with `EngineLoop.Exceptions` empty, like the neighbouring tests, so a reaction path that throws inside the engine loop cannot pass quietly.